The scan loop in the dashboard updates the scanner and the scan summary through methods whose names (cbm, cbl, cbk, hdh) say nothing about what they do. One of them, cbk, is overloaded three ways, so each call site only reads right once you know which argument type it gets. I want these calls to say plainly what they set, with the scan behaving exactly as it does now.

For every item it handles, the scan loop calls this.Scanner.cbm(i), cbl((long)i) and three cbk overloads. These are thin wrappers: cbm forwards to SetCleanedCount, cbl to SetProcessedSize, and cbk to SetSubCategory, SetCategory or SetCategoryText depending on whether it gets an eSubTypes, an eBaseSections or a string. So which setter runs depends on the return type of ScanDataContext.cyh and lbg. Judging by the overloads, cyh probably returns an eBaseSections and lbg a string. At the end of the scan, ScanSummary.hdh() fills the progress to TotalProgressValue and reloads settings. The names are unclear, and the overloading makes the code easy to misread.

I will call SetCleanedCount, SetProcessedSize, SetSubCategory, SetCategory and SetCategoryText directly, then drop the wrappers. Keeping them next to the real setters would leave two names for the same thing. I will rename hdh to SetProgressComplete, since that is what its summary describes. The main risk is an overload resolving differently once written explicitly, so I need to confirm the return types of cyh and lbg. I also need to find any other callers of the old names before removing them. A test should check that after one item the scanner's cleaned count, processed size, sub-category, category and CategoryText hold the same values as before, with PropertyChanged raised. It should also check that on completion CurrentProgressValue equals TotalProgressValue.